The AMD inference engine leaks native resources. The ONNX Runtime session options it builds during VitisAI initialization are never released, and neither is the 32x32 resized bitmap it makes for each image it preprocesses. Over a long stress run these GDI and native handles pile up. Both objects should be released as soon as they are no longer needed.

In the AMD engine's initialization, `new SessionOptions()` is assigned to a plain local. `SessionOptions` wraps a native handle, so it is only reclaimed when the finalizer runs. The image preprocessing path already wraps the source `Bitmap` in `using`. The 32x32 resized copy made from it is not wrapped, though, so each preprocessed image leaves a GDI bitmap waiting for finalization. In a stress loop that is probably the bigger leak.

The smallest fix is a `using var` declaration on both locals, to match the existing `using var image`. I still need to check that the options are not used after the method returns. The session should only need them while it is being constructed, but I have to confirm that nothing holds the options reference beyond the method. `resized` is read only to fill the float array inside the method, so disposing it at scope exit is fine. A test should run preprocessing many times and check that GDI object counts stay flat. It should also confirm that inference still works after initialization, once the options have been disposed.